When the mail popup is closed it stays active in the scene, only faded out to zero alpha. The back key (SoftKey) treats any MailPopup it finds as open, so pressing back after the popup has closed acts on an invisible popup. Back should only act on a mail popup that is actually open.

Right now MailPopup's closed state is purely visual. Awake sets m_Panel.alpha to 0, Close resets m_isOpen and the alpha, and Show sets the alpha back to 1. The GameObject is active the whole time, so anything that finds MailPopup components in the scene gets the closed ones as well. The SoftKey back handling probably looks up popups that way, which is why it grabs a hidden one. I could make SoftKey check m_isOpen or the alpha instead. But the comment I want to leave says the back key takes any MailPopup it finds, so the simpler contract is that a closed popup is inactive. That keeps SoftKey unchanged.

So the popup deactivates itself in Awake and in Close, and activates itself at the start of Show, before the read and write pages are toggled. One thing to look at: Close also unsubscribes EventHub.Inst.OnClosePopup and handles the m_ExistParent case, and LoadIcon(null) runs after the deactivation. Any coroutine or Update logic the popup relies on while it is closed would stop, so that needs checking. A test should open and close the popup, press back, and confirm nothing reacts; then open it and confirm back still closes it.